In the dictionary of kinds (rodzaje), adding a new kind whose name duplicates an existing one turns off the Save button. If the user then deletes that new row, Save stays off and the user is stuck. Deleting the offending new row should make saving possible again.

When a new row fails `rodzaje.MoznaDodac`, the update handler shows the duplicate-name message and sets `ZapiszsimpleButton.Enabled = false`. The only thing that turns it back on is a later new-row update that passes the check. The delete path checks `rodzaje.MoznaUsunac(focusedGroup)`, calls `DeleteGroup` and refreshes the grid, but never touches the button. So removing the offending row leaves Save disabled with nothing left to fix.

Before calling `DeleteGroup`, I record whether the focused row is the one that blocked saving: it is new (`Id == 0`) and `MoznaDodac` still rejects it. The check has to come first, because after deletion the row is gone. Only in that case do I re-enable Save. Re-enabling on every delete would be wrong, since Save might be off for another reason. One edge case: if two new duplicate rows exist, deleting one still re-enables Save. A test should cover adding a duplicate, deleting it, and finding Save enabled, and also confirm that deleting an ordinary row leaves the button's state unchanged. I also update the comment about when Save becomes available again.